The hook wrappers for Mesh, MeshData, MeshDataArray and RandomPointsOnMesh each keep their events and their hook/orig delegate types in one class body. I want the delegate declarations kept apart from the events, in separate declarations of the same classes. Hook names and signatures must not change, so existing subscribers keep compiling and binding.

Right now On.UnityEngine.Mesh and its nested MeshData and MeshDataArray are plain static classes. So are the classes in the other wrapper files, such as On.Landfall.Grass.RandomPointsOnMesh. The event accessors and the hook_/orig_ delegates they use, like hook_Dispose, hook_ApplyToMeshAndDispose and hook_SetIndexBufferParams, sit in the same class body. Moving the delegates into their own declaration of the same class is only legal in C# if every declaration of that class is marked partial. A nested class spread over declarations also needs its containing class marked partial wherever it is declared. That is why Mesh needs the keyword as well as MeshData and MeshDataArray.

I am taking the delegates out of the event files and making the class declarations partial. I am not renaming the delegates or nesting them differently. The events refer to them by simple name, so they must stay members of the same types. Their signatures must stay exact, including ref self for the struct wrappers, or the Add/Remove calls to HookEndpointManager will not bind. A test should check that the project compiles and that each event still resolves its delegate type. Every declaration of these classes, including any in other files, still needs a check that it carries partial.